The unzip tests are too lenient about corrupt archives. One check on CommonHelper.UnZip only fails if the call reports success and also writes files. The instance helper's UnZip is never tried on a garbage file at all. Both should be required to simply report failure when the input is not a zip.

In the first test, the call is CommonHelper.UnZip(zip, "", outDir, out path) on a file containing "not a zip". The assertion ANDs its return value with a check that the output directory has files. So an UnZip that wrongly returns true but extracts nothing still passes. That hides exactly the failure we care about: a caller trusting a true result for a broken package. I'm dropping the directory condition so the return value alone must be false. It also removes a dependency on the "out" folder existing, since Directory.GetFiles would throw if UnZip never created it.

In the error-path test, the helper already has a "bad.zip" with "garbage" contents. It is used for ZipMoreFiles, but not for helper.UnZip. I'll add an assertion that helper.UnZip(bad, outDir) returns false, next to the existing missing-file case. That way "unreadable archive" and "missing archive" are both pinned. If either UnZip currently swallows the exception but returns true, the implementation probably needs fixing too.